The message-trap tests are spread over two facts. One of them also asserts that calling the handler on a default, uninitialised trap throws NullReferenceException. That crash is an accident of the current implementation, not a promised contract, so the suite should stop enforcing it. I want a single test that still covers equality, sorting, rejection of foreign objects in comparisons, and handler invocation, without depending on how an empty trap fails.

Today `TrapsAreEqualByMessageNumberAloneAndInvokeTheirHandler` checks three things. Two traps with the same number (0x312) but different handlers are equal. `Equals` rejects null and a bare int. Invoking the handler on a 0x312 message sets `LParam` to 0x312. The separate `TrapsSortByMessageNumberAndRejectOtherObjects` checks four more. `sortMsg()` orders an ArrayList of traps 30, 10, 20 by number. `CompareTo` is ordered. Both `CompareTo(null)` and comparing against the string "x" throw ArgumentException. Its last assertion is that `default(MsgTrap).InvokeHandler` throws NullReferenceException. That pins the fact that an uninitialised trap ends up calling a missing delegate. No caller should rely on that, and any later guard or no-op for an empty trap would break the test for no real reason.

I could add such a guard and test for it instead. That is a behaviour change, though, and it belongs in its own decision, so I only drop the assertion. The two facts test the same small type, so I fold them into one. I rename it `TrapsAreEqualAndSortByMessageNumberAloneAndInvokeTheirHandler`. I keep every equality, ordering and ArgumentException check. I move the invocation check to the end so the message variable sits after the sorting code. The test still has to pin down three things: equality and ordering depend only on the message number, non-trap arguments are rejected with ArgumentException, and a real handler receives the message by ref.